The scene builder fills the Player menu's session-name button field with an object of the field's declared type. In the real scene that object is the subclass that writes the session name into the button's label. Without that subclass the built scene behaves differently from the real one. The builder should create the subclass there.

Right now MakeFieldValue takes theField.FieldType and builds the value from that declared type. For TTGuiMenuPlayer.itsButtonSessionName the real scene holds a TTGuiButtonSessionName, a subclass of the field's type, and that subclass is what puts the name into the label. So the built field gets the base type, and the name probably never shows up. The file already keeps small per-field tables keyed by name, such as itsArraySizes and the panel table. I'll add another of the same kind, mapping "Type.field" to a type name, and resolve the name with FindType. That is better than a special case inside MakeFieldValue, and better than guessing subclasses by reflection.

The key comes from theOwner.GetType().Name, which is the owner's runtime type. A field declared on a base class would therefore need its key written with the concrete owner's name. I still need to check that FindType returns null for an unknown name, and that the code after it handles a null type; a wrong table entry could otherwise fail in a confusing way. The test should build the Player menu and check that itsButtonSessionName is a TTGuiButtonSessionName. It should also check that other fields still get their declared type.